In the battery inverter configuration list, if I page forward and then run a new search that returns a shorter list, the list throws an error, and pressing OK picks a position from the old page that lies past the end of the new list. A new search should always open on its first configuration, with that one chosen.

Setting ClusterList stores the value in ClusterList_Grouped, hides the title and calls ManageDrawingofPanel with _elementStarted. It never touches that index, though, so after NextCluster moves the window forward, a new list is drawn from the old offset. A four-item list drawn from an offset meant for twelve items runs past its end, which is probably where the exception comes from. SelItem would then point at the stale position. The fix is to reset _elementStarted to 0 in the setter before drawing, and to keep that reset next to the assignment so that every new list starts clean. Clamping the old offset to the new length is the other option I considered. I rejected it because landing partway into a fresh result set makes no sense to the user.

I'll extend the existing count test. It still checks that the label ends with " 12". After that, it calls NextCluster, assigns the first four configurations as the new list, and asserts that SelItem is the same object as the first of them. I still need to check that UpdateNumbers and the selection both come from the reset index.